Several methods in SessionCore use a generic local named `num` (and in one loop `command2`) for values that mean quite different things. These are the roll nesting depth in StartRoll and EndRoll, the remaining play command level after a decrement, a count of sub-commands in the skip-update check, and a count of documents updated. The names make the nesting and counting logic hard to follow and review. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the roll bracketing and update paths read clearly.

StartRoll reads `rollingNesting` into a local, stores that value plus one, and fires `UndoManagerOnRolling` and `OnRolling` only when the value read was zero. That makes it the outermost roll. EndRoll works the other way round. It computes `rollingNesting - 1`, writes it back through a `session` alias of `this`, and fires `OnRolled` and `UndoManagerOnRolled` when the result is zero. Both locals are called `num`, even though one holds the value before the increment and the other the value after the decrement. That difference is the whole point of the two checks. I will call the first `previousNesting` and the second `nesting`, so a reader sees which side of the update each comparison is on.

Other places have the same problem. In the command-play finally block, `num` holds the result of `Interlocked.Decrement` on `playCommandLevel`, and `OnCommandPlayCompleted` fires only when it reaches zero. `playLevel` fits that. In the skip-update check, `num` counts the sub-commands visited after each one passes `GetSkipUpdateAttribute`. The method returns false at the first sub-command that is not skippable, and otherwise returns whether the count is greater than zero, so an empty array counts as not skippable. I will rename the count to `commandCount` and the loop variable `command2` to `subCommand`. The comment mentions `num` by name, so it has to be updated too or it will point at nothing. In the document update loop, `num` is incremented once per document that needed an update and was processed, so `updatedCount` describes it.

I am only renaming here. I will not restructure anything, for example by folding the EndRoll `session` alias back into `this` or changing the Interlocked use. Those changes belong in separate work and would widen what needs review. I also don't check whether `updatedCount` is read after the loop. If it turns out to be unused, removing it is a separate decision. Each new name must not clash with another local or parameter in the same method, and I still need to check that in the larger methods.

Nothing observable changes, so no new tests are needed. The existing coverage still matters, though. Nested StartRoll/EndRoll pairs must fire the rolling and rolled events only at the outermost level. Play completion must fire once when the level returns to zero. An empty command array must count as not skippable, while an array whose sub-commands all skip updates counts as skippable.